The loop in CellVoltagesDecoder that reads the per-cell "considered" flags is hard to read. It uses a braced block, a temporary int and a cast just to turn one bit into a bool. Tidy it so the intent is obvious, with each flag still decoded exactly as it is today.

Today the loop over CellsPerFrame calls CanBitExtractor.Unsigned(data, 12 + i, 1). It casts the result to int, stores it in a local `s`, and then sets include[i] to whether `s` is non-zero. The cast and the temporary add nothing. A one-bit read can only be 0 or 1, so I can compare the extractor's return value to zero directly and assign that to include[i]. I avoid changing the offset or width, and I keep the loop form rather than reshaping it, so the mapping of bits 12 to 15 onto cells 0 to 3 stays the same as the comment states.

Behaviour should not change. Whatever unsigned type Unsigned returns, comparing it to the literal 0 gives the same result as casting to int first, because the value fits in one bit. The debug log and the CellVoltageChunk construction stay untouched. A test should feed frames where each of bits 12 to 15 is set alone, plus all clear and all set, and check that include matches per cell.